The DefaultNavigators code, and the related UserManagementUI and ApplicationObject code, still uses the old `_3S.ElreVia` root namespace. The product's namespaces now go under `PELTELOR.ElreVia`, and these files need to follow. All namespace declarations and using directives should use the new root. The icon lookups for commands such as the folder command must also keep working, because the embedded resource names carry the namespace prefix. If those strings don't match the renamed resources, the icons stop loading even though everything still compiles.

This file declares its types in `_3S.ElreVia.DefaultNavigators` and pulls in several `_3S.ElreVia.*` namespaces: Core, Objects, Commands, Components, UndoManager, Application, NavigatorControl, OnlineHelp and TaskConfig. The add-folder command and its related class load their large and small folder icons through `SystemInstances.Engine.ResourceManager.GetIcon(GetType(), ...)`. They pass hard-coded manifest names like "_3S.ElreVia.DefaultNavigators.Resources.FolderLarge.ico". A comment in a sibling navigator file notes that this name has to match the embedded resource path exactly, including the namespace prefix.

Changing only the namespace line and the usings is not enough. Once the assembly's root namespace becomes `PELTELOR.ElreVia.DefaultNavigators`, the embedded resources will probably get the new prefix. The old string literals would then quietly return no icon, and the compiler won't flag it. So I rewrite the resource strings to the `PELTELOR.ElreVia...` form as well. I keep them as literals, the same pattern the other commands use. Building the names from `GetType().Namespace` would break the convention across the project and isn't needed for a straight rename.

Every file that references these namespaces has to move together: POUs, Devices, the user management login/logout commands, and the application object factory. Doc `seealso cref` attributes matter too, since stale crefs produce documentation warnings. I still need to check the project settings and any string-based type lookups, because I'm inferring that the root namespace and resource names change with it. A test should load each command's LargeIcon and SmallIcon and assert they are non-null. That pins the resource names against the renamed assembly.